The keyboard plugin base has naming mistakes that make it harder to read and search. In the configuration class, the private method that reads communicator settings is misspelled "Commnicator". In the joystick serialization code, one local variable is named for FlipTilt but is reused for the PanTiltSensitivity and ZoomSensitivity elements too. Similar typos and vague names appear elsewhere in the plugin base. I want these names corrected so they say what they mean. The saved XML and runtime behaviour must not change.

The configuration loader first checks that settingNode is not null. It then calls DeserializeCommnicatorSettings, DeserializeJoystick and DeserializeCommands in that order. The misspelled method is private and is called only from that one place, so renaming the method and its call site together is a local change. In the joystick serializer, a single XmlElement variable called joystickFlipTiltElement is created for FlipTilt. It is then reassigned for PanTiltSensitivity and ZoomSensitivity. The name is wrong for two of its three uses. I am renaming it to the neutral itemElement.

I could split it into three separate variables instead. Reusing one generic variable keeps the code in the same shape, though, and only makes the name honest. The element names "Joystick", "FlipTilt", "PanTiltSensitivity" and "ZoomSensitivity" stay the same. The "1"/"0" encoding for FlipTilt and the ToString output for the sensitivities also stay the same. Existing config files still round-trip. The surrounding try/catch is untouched.

The same cleanup is worth doing across the plugin base. That covers the contollerMgr locals in the action classes, the NoActinString constant, the rawData2 buffer in the serial communicator, the csb parameter of MatchAssignedAction, the index parameter of FindCamera (it is compared against camera.Shortcut), and the _receiver_DataReceived handler. The handler has to be renamed in both the += and -= subscriptions so the unsubscribe still matches. NoActinString is a public constant, so every place that uses it still needs a look and must be updated. No test expects new behaviour here. The check is that the project still builds, and that a serialize/deserialize round-trip of the joystick and communicator settings gives the same values as before.